The linker drops a type whose only reference is a typeof inside an array-valued attribute argument, such as a params object[] on a test attribute. It should keep it. Multidimensional array creation should also link cleanly. Both must still produce a program that runs.

The test app's NUnit.Framework.TestAttribute takes no arguments, and Test is tagged with a bare attribute. So nothing covers a type that is reachable only as a System.Type boxed inside an object[] attribute argument. My guess is that the marking of custom attribute arguments handles a direct Type value but not an array whose elements are themselves boxed arguments. That would be why a type like InArray gets removed. I'll give TestAttribute a params object[] constructor and pass typeof(InArray). The array case also deserves a look: new Cell[1, 1] compiles to a constructor call on the array type Cell[,], not on a normal type. The linker should probably mark the element type there rather than try to resolve that constructor as an ordinary method.

I'm putting the Cell allocation inside the args.Length > 0 branch, next to never.Hi(). That way it is linked but never runs, and the printed output stays the same. The main test should check that "InArray" appears in the dump of the default link. It should still check that Square::Area and Square::Name are kept, that UnusedType is gone, and that the linked app prints the expected text.